In the rectangle-drawing code, the outline pens are named pen, pen2 and pen3. Nothing in those names says which one is used for hovering and which for selection. I want the hover and selected pens renamed to say their purpose, so the colour logic reads correctly without keeping a mapping in your head. Behaviour must not change.

Right now the method creates three Pens of the same width. The red one is `pen`. The green one is `pen2` and is drawn when `m_bOvered` is true. The blue one is `pen3` and is drawn when `m_bSeleted` is true and the control is not hovered. The comment above the branch already explains that hover takes precedence over selection. The variable names do not follow that comment, so checking the branch means counting colour arguments. I will rename `pen2` to `hoverPen` and `pen3` to `selectedPen`, and update the two `DrawRectangle` calls that use them.

I'm leaving `pen` as it is to keep the change small. The default red case is still clear from the final else. I'm also not touching the misspelled `m_bSeleted` field, because renaming a member could reach other code in the project, and I'd need to look at that first. These are locals, so nothing outside the method is affected. The colours, the width and the precedence stay exactly as they are, so no test needs to change. At most, a test could confirm that hover is still drawn green even when the item is also selected.